When an ITENS.GERA file is dropped in the MIT Manager folder, the network communication with the scales should write that folder's item and scale files, ITENS.MIT and BALANCAS.MIT, and then signal completion with ITENS.OK. Today this path does not produce them, because several data lookups it depends on are still unimplemented. The exported items need their department, a description and a promotional price when the application is configured to use one. Each scale needs its department and observation.

The lookups the MIT export depends on still throw NotImplementedException. These are the encoding and MIT-integration configuration, the department list, the named "selecionarTodosSupervisao" scale query, and the store list. LojaTO declares its own Codigo instead of deriving from AbstractTO, so stores cannot come back as a List of AbstractTO. The scale mapping never reads BAL_OBSERVACAO. In the controller, htBalancas is keyed by Convert.ToInt32(balanca.Codigo) but the Contains check passes the raw Codigo. That check probably never matches, so a repeated scale would make Add fail.

The fix is to implement each lookup as simply as possible over the existing Consulta helper. Encoding is the system default. CarregaDadosIntegracaoMIT reuses it and only sets PrecoPromocional when TBCONFIGURACAOAPLICACAO has a row, so an empty table keeps the default. Departments are ordered by DEP_CODIGO. The named scale query can delegate to the existing SelecionaTOs(ativas) instead of getting a second SQL path. Stores come from RetornaListaSomenteLojas, without the central. Making LojaTO an AbstractTO lets that list convert cleanly. I still need to check that no caller depended on the old Codigo declaration behaving differently. The Contains key must be converted exactly like the Add key.

The test should start a simulated scale, create ITENS.GERA, add two departments, and give item 12 a promotional price and a description containing "$#$". It also sets the scale's department and observation and inserts a configuration row. After the network communication runs, it should check exact lines in ITENS.MIT for both the promotional and the regular item, plus the single BALANCAS.MIT line with the scale address and observation. It should also check that ITENS.OK exists.